The test helper that builds signed update manifests produces signatures from a manifest object it fills in by hand, apart from the JSON text it actually returns. If the program's JSON reading ever treats a field differently, the test signatures stop matching what the program sees, and tests fail or pass for the wrong reason. Test manifests should be signed over exactly what the program reads back. Helper members that tests don't need should also be made non-public.

Right now Manifest fills an UpdateManifest directly (Version, Url, Sha256, MinLoader, LauncherUrl, Files) and, in parallel, builds a dictionary for MiniJson.Serialize. The signature texts come from ManifestSignature.SignedText and SignedFilesText applied to the hand-built object. The emitted JSON, though, is what the code under test parses. These are two separate descriptions of the same data. Any gap between them, such as min_loader being serialized as a long and read back another way, or files ordering, would leave the fixture signing something other than what the program reconstructs. Keeping both paths in sync by hand is fragile. So I want one source of truth: build the dictionary once, with "files" as a nested dictionary, serialize it, and feed that text to UpdateManifest.FromJson to get the object to sign. After that I add "sig" and "files_sig" to the same dictionary and serialize again. Because the signature fields are added only after parsing, the parsed manifest doesn't include them.

While I'm here, Sign is only used inside this helper, and TestServer.Files looks like internal state. I'll make both non-public. I still need to check that no test in the project calls Sign or touches server.Files directly. If one does, it has to switch to the existing public entry points.